Test code builds paths into the fake org's metadata folder by hand in many places, joining the org folder with "metadata" and then a relative path. It also copies the same XML fixtures from test to test. The tests should reach org metadata through the org fixture in one consistent way and share common XML fixtures. That way a change to the folder layout or a fixture only has to be made in one place.

In the flow test, the partial-retrieve case deletes an Apex class and its meta file by calling File.Delete on Path.Combine(bed.Org.OrgFolder, "metadata", ...). Other suites repeat that pattern for reads and existence checks. The fixture itself repeats Path.Combine(OrgFolder, "metadata") in WriteMetadataFile, ReadMetadataFile and the test-class writer. So the layout of the metadata folder is spread through the tests. I'll add a MetadataFolder property and a DeleteMetadataFile helper next to the existing write and read helpers, and send every caller through them.

The other option is a single generic path helper. I prefer named operations, because they match the write and read helpers that tests already use. Existence checks on files the org rejected stay as File.Exists, but they use MetadataFolder. Deleting a file that is already missing stays as quiet as File.Delete is today. The duplicated XML literals, the broken object and the object with given fields, probably move to TestHost as well. Behaviour must not change, so the current suites passing unchanged is the check that matters.